The planner's undo and redo stacks hold entries of a record type that belongs to the planner class, while the shared wish module builds those entries from a record type declared in the wish class. The two don't line up. Undo and redo entries should be of one shared type, so that whichever form or module pushes an entry, the planner can pop it and use it.

Right now Plan_Wish_Planner declares its Shared stackTable and stackTableForward as stacks of Plan_Wish_Planner.StakIndhold. The module code that records what gets deleted is moving to build Plan_wish.StakIndhold records, and Plan_wish is getting Shared stacks of its own with that element type. Two structures with identical fields are still separate types in VB, so the planner's stacks would no longer accept what the module pushes, and Back_Click would pop the wrong type. The smallest fix is to retype both planner stacks as Stack(Of Plan_wish.StakIndhold). The other choice would be to convert records from one type to the other at every push and pop, which only duplicates the structure.

Back_Click's local variable also has to use Plan_wish.StakIndhold, and I still need to check the forward or redo path for locals typed with the bare StakIndhold. The planner keeps its own stack instances, separate from the ones in Plan_wish, so its undo history stays apart from the wish form's. A test should push a record through the module's "Back" and "" paths, then pop it in the planner, and confirm that Dateint, Id1 and OldCode come through unchanged.